The GSTR-1 JSON export writes a wrong return period in "fp" for months before October. For September 2025 it writes "92025", not "092025", because the month is not zero-padded. The GST portal expects a six-digit MMyyyy period, so uploads for January through September are malformed. The export should always emit a two-digit month followed by the four-digit year.

Today the header line in frm_gstr1_export builds "fp" by concatenating dt.Value.Month and dt.Value.Year. Month is an Integer, so months 1–9 come out as a single digit and the period is five characters. From October on it happens to be correct, which is probably why the existing test passed: it compared against Now.Month & Now.Year, which reproduces the same bug. I could pad the month by hand, but Format(dt.Value, "MMyyyy") states the intended shape directly and already gives a zero-padded two-digit month and four-digit year. That matches the Format-with-pattern style used elsewhere, such as the "dd-MMM-yyyy" strings in the GSTR-2 export. Only the header line changes. The b2b body stays as it is.

The test has to stop mirroring the implementation. I'll move the test bills to a fixed single-digit month (September 2025), set f.dt to that month, and assert the literal "092025". That way a regression to unpadded output fails.

In the same batch I'm also fixing nearby GST issues. The GSTR-2A import should parse its dd-MM-yyyy dates with ParseExact. The GSTR-2 export should clear its grid before a second Process. Each of these needs its own assertion.